Deleting items from a wrapped .NET list with slice syntax removes the wrong elements. A reverse slice with step -1 deletes a range that starts at the slice start rather than one that ends there. Positive steps skip elements because the indices shift after each removal. Negative end indices land one past where they should. Slice deletion and slice bounds should follow Python semantics so that list behaviour matches what users expect.

`MpRemoveItems` receives start, length and step. For step -1 it currently calls `RemoveRange(start, length)`. With a reverse slice, start is the highest index and the items run downward, so the contiguous block is the one ending at start. The lower bound should be `start - length + 1`. For other steps it calls `RemoveAt(itemIndex)` and then adds step. Each removal shifts every later element left by one, so with a positive step the next target is really `itemIndex + step - 1`. Without that adjustment, step 2 deletes every third original element. Negative steps walk toward lower indices, which the removal does not shift, so those keep adding step unchanged. The doc comment needs the same correction.

Separately, the end normalisation adds `Count + 1` to a negative end, so -1 maps to 5 for Count 5. Python maps -1 to Count - 1, i.e. 4. I'll change it to add `Count` only and fix the comment. The existing clamp that follows still caps end at Count. Tests should check, on a five-item list, deleting `[::-1]`, `[3:0:-1]`, `[::2]`, `[1::2]` and `[::-2]`, plus slicing with end -1 and -3. Results should match a plain Python list.